Several comments in the StockQuote startup code are misleading or misspelled. One says the folder name comes from the program path, though General.pathSystem holds the working folder. Another claims a missing registry "key" value becomes 0 and is looked up as key 0. Two more carry typos ("Downlaod", "BuleRating"). Maintainers rely on these notes when they debug startup failures, so the comments should match what the code does. Behaviour must not change.

The code splits General.pathSystem on the directory separator and takes index 1 as General.myFolder. The comment above it describes the source as the program path and gives an executable as the example. I want it to describe the working folder's path, with an example that ends in a folder, and to keep the note that at least two segments are needed. I still need to confirm what pathSystem holds where it is assigned. The comment on the registry lookup is worse than imprecise. Convert.ToInt32 on a null string returns 0, but on an empty string it throws rather than yielding 0. If RegGest.getValue returns an empty string for a missing value, which I believe it probably does, the claim that the lookup searches for key 0 is wrong. The comment should say the conversion fails and that the caller handles it. Main probably logs the exception, but I need to check getValue's return and Main's handler before I write that as fact.

The other two fixes are plain spelling corrections, "Download" and "BlueRating". The TKLinkBlueRating column name and the myTKLinkBluerating field stay as they are, because renaming them would change behaviour. Only comments change, so no test is needed. A small test that confirms a missing registry value raises rather than selecting key 0 would back up the corrected comment.